The ETOPS circle mapping in the flight mediator still refers to the enum member TypeOfETOPSCircle.CustomDistance. The enum names that value Custom, so this code no longer builds. Custom-distance circles need to keep mapping onto flightSpec.ETOPSCircleCustom as they do now, using the current enum name.

For each incoming circle, the mediator compares circle.TypeOfCircle against the string form of an enum member. When the type is the custom one and FlightDistance parses as an int, it builds an EETOPSCircle in nautical miles with ShowOnCB and ShowOnMap set to true and assigns it to ETOPSCircleCustom. The member it uses, CustomDistance, is now called Custom. This is the same kind of rename that appears elsewhere in this batch: ESignatureSignoffMethodType.NotSet, PPSDataType.Signatures, and RouteMessageType.INFORMATION. I only change the name in the string comparison and in the object initializer. Both must use the same member, so the checked string and the stored type match.

One thing needs a look. Because the comparison uses ToString(), the incoming TypeOfCircle values must now be the string "Custom". Any stored or serialized data that still holds "CustomDistance" would quietly stop matching. The existing behaviour stays the same: unparsable distances are skipped, and the last parsable custom entry wins. A test should feed a circle typed "Custom" with a numeric distance and assert that ETOPSCircleCustom is set. It should also check that a non-numeric distance leaves it unset.